When writing compiled terrain out to the chunk and index files fails partway, for example because a terrain's Write throws, the writers and file streams are never closed. The files stay open, so the editor cannot cleanly recheck or rewrite the compiled output, and a retry may collide with the still-open handles. The output files should be closed and flushed whether the loop over the terrain list succeeds or fails partway.

Right now the method opens fileChunk and fileIndex, wraps them in BinaryWriters, and loops over terrainData.TerrainList. For each non-null entry in compileList it writes an 8-byte index record, the start offset and then the length measured after td.Write. Only after the loop finishes does it close the two writers and the two streams, then call Completed. Any exception inside the loop skips those four Close calls, most likely from td.Write or from compileList indexing. The file handles are left open until finalization, and whatever sits buffered in the writers may never be flushed.

The smallest fix is to put the loop in a try and move the four closes into a finally, keeping their order: writers first, then the streams. The existing comment says the writers are closed before Completed so the files are flushed before the editor rechecks compiled output. I keep that intent. On success Completed still runs after the finally. On failure the exception still propagates after cleanup, and Completed is not reached. Nesting using blocks would also work, but a try/finally changes less and keeps the explicit close order the comment relies on. Closing a stream that its writer has already closed is harmless, so the double close stays.

A test should make one terrain's Write throw. It should then check that the chunk and index files can be opened again for writing, that the entries written before the failure are still intact, and that Completed is not called.